The Save As dialog still shows the open-dialog wording on its OK button and current-folder label. Only the Export dialog shows the save wording ("Save", "Current Folder:"). Saving a file should read as saving, the same way the Export dialog already does.

Right now SaveFileDialog sets ValidateFileExtension to false and builds its info panel, but it never touches mOkButton.Text or mCurrentFolderLabel.Text. Those keep whatever the base dialog gives them, probably the open-dialog strings. The only place they get StringTable.SaveFileDialogOKButtonText and SaveFileDialogCurrentFolderText is the ExportFileDialog constructor. So the relabelling sits one level too low: export gets the right text and plain Save As doesn't. I'm moving those two assignments into the SaveFileDialog constructor. ExportFileDialog then inherits them and its constructor is left empty. Its doc comment needs updating so it no longer says the relabelling happens after base construction.

The test should open File > Save As... and check the button reads "Save" and the label "Current Folder:". It should also check that File > Open... still shows "Open" and "Look in:", so the open dialog is untouched. While the save dialog is open, I'll also assert that mInfoContainer's right edge fits within tableLayoutPanel1's width, in case the longer label text pushes the layout out.